This task-work-page view model file does not compile in this part of the product. Its using directives name namespaces such as ResDesign.Catalog, School.Message, Project.CubeTraining, Transmission.Ftp and DallaVel.Logic, which probably do not exist here. I want the file to build cleanly, with no change in behaviour, so the task-work page and its group-assessment windows can be built and used.

The file's header pulls in many namespaces: Res.Model, Resource, Student, ResDesign.Catalog, ResDesign.BaiduAI, School.Message, Project.Media, Project.CubeTraining, Control.ModelView, Transmission.Ftp and DallaVel.Logic. The compiler fails on any using whose namespace is missing, even if no type from it is used. I think these directives are leftovers, and the class needs only what it keeps: MyCourse, MyCourse.Training, WPF.Control, Communication, Transmission, log4net, the System namespaces, Calnorex.BaiDuBCE and ssk.Model. I could create empty namespaces to satisfy the directives, but that would hide dead references and invite clashes. Deleting them is clearer.

Other files in the same effort do the same pruning. They also add the types that are truly needed, such as a WPF.Control BaseWindow, CubeReportModel, and the group-record method on the task-work page view model. Before dropping each directive I still need to check the rest of this file, because a type it really uses may resolve only through one of them. Then it needs a new home or a fully qualified name. Dropping Control.ModelView while keeping WPF.Control cannot change which name wins where both declare one, because C# treats such a name as ambiguous rather than preferring either, so that needs no look. A using has no runtime effect, so the check is that the project builds with no new errors or warnings and that the page behaves as before.